In the credit grids, choosing a currency in a row does nothing: the exchange rate of the day never appears. Users have to type the rate by hand, even though the rate for that currency and date is in the exchange-rate table. Selecting a currency should fill in the rate automatically.

The cell-change handlers in this file compare e.Cell.Column.Key to "REFOKV" with ==, which is case-sensitive. The rest of the code names the column "RefOKV", for example in Cells["RefOKV"]. So the key probably arrives in mixed case, the comparison fails, and the branch that looks up the rate for the chosen currency (when the value is not DBNull and not -1) never runs. The same upper-case comparisons against "REFOKV", "CURRENCYSUM" and "EXCHANGERATE" exist in the guarantee detail handlers and need the same fix. I'll use String.Compare with ignoreCase true rather than change the literals to "RefOKV". That keeps the match working whichever casing the grid reports, and the existing upper-case strings can stay as they are.

The test should insert an exchange rate for RefOKV 1 dated today. It should set RefOKV on a new credit row and assert that ExchangeRate becomes 90 without being typed. The existing checks should still pass: saving is refused without a currency sum, and Sum is computed as currency sum times rate.